LifecycleContentPage still calls the responder hooks by their old OnLifecycle…Async names and reports failures through IErrorService.HandleError. The responder interface and the error service have been renamed elsewhere, so this base page no longer lines up with them. Every page deriving from it needs to keep forwarding loaded, unloaded, appearing and disappearing events and logging exceptions under the updated contract.

Today LifecycleContentPage wraps each lifecycle event in a try/catch. Loaded and unloaded go to _lifecycleResponder.OnLifecycleLoadedAsync and OnLifecycleUnloadedAsync. OnAppearing and OnDisappearing call the base method, then OnLifecycleAppearingAsync or OnLifecycleDisappearingAsync. Any exception ends in a helper that takes the MainPage type name, resolves WelmeBex.AppCore.Services.IErrorService from FusionServiceProvider, and calls HandleError(pageName, ex), all inside its own empty catch. The responder methods are now named OnPageLoadedAsync, OnPageUnloadedAsync, OnPageAppearingAsync and OnPageDisappearingAsync, and the error service exposes LogError(ex, pageName) with the exception first. This page has to follow both renames.

I'm updating the call sites in place instead of adding shims or adapters, since this class is the single forwarder every page inherits. Nothing else needs to change: the try/catch structure, the base calls and the swallowing catch stay as they are. Argument order is the easy thing to get wrong, because pageName can be null and goes second now. I still need to check the responder implementations and any mocks for the old names. A test should confirm each page event reaches the matching OnPage… method, and that a throwing responder leads to LogError with that exception.